The change-list test (B20) has its own inline code to put valtozasok.txt beside the test host and delete it afterwards. The template helper for backup.sdf does the same job, but only for that one file. Both shipped files should be staged and cleaned up by one shared helper. That keeps the tests consistent and stops the logic from drifting apart.

SablonAProgramMellett currently hardcodes "backup.sdf". It builds the target path from Application.StartupPath, which in the test process is the test host's folder. If the file is not there, it copies it from the test assembly's bin folder and remembers that it did, so Dispose can remove it. The B20 test repeats exactly this pattern for ValtozasokForm.ValtozasokFileNev, with its own masolt flag and a File.Delete in its finally block. I'll give the constructor a file-name parameter that defaults to "backup.sdf". Existing callers stay unchanged. The cel field moves from a field initializer into the constructor because it now depends on that parameter. I'll also broaden the doc comment to cover both files.

In B20 I'll create the helper before the try and call Dispose in the finally block, after restoring ShowChanges. The edge case that matters still holds: when the file already exists beside the host, nothing is copied, so Dispose must not delete it. I should check that Dispose is guarded by masolt. The test should confirm that the list still shows and that no stray file is left behind.